When a script starts a thread whose function hits a script error, the interpreter's current scope is left pointing at that function's scope. Even without an error, the thread swaps the shared scope while the script's own thread is still using it. The script's scope should stay intact either way.

Right now the thread-start wrapper saves csInterpretor.currentScope, sets it to func.fScope, and calls ExecuteFunction with a null scope argument. It restores the old scope only if the call returns normally, so an HRScriptExc leaves the function's scope current. Adding a finally block would fix the error path, as I am doing in the event handler. It would not fix the main problem here, though. This code runs on a new thread while the script's own thread keeps reading and writing the same currentScope field. Any swap and restore of that shared field can interleave badly. So I pass func.fScope straight into ExecuteFunction's scope parameter and do not touch currentScope at all. That argument is probably what ExecuteFunction resolves names against when it is non-null. I still need to check that it does so for the whole call.

The event handler runs on the UI thread, so a save and a finally restore is enough there. The test should hook an event handler that fails on an unknown name and start a thread whose function also fails on one. It then waits until both error messages appear and asserts that interpretor.currentScope.fullName is still "N.C".